The connector classes still build on the old connector base and old import-profile types, which no longer match the reorganised profile hierarchy. The Microsoft 365 connector, like its Exchange and MDaemon siblings, should work against the current types so the project keeps building and all connectors stay consistent.

Right now Microsoft365Connector derives from ConnectorBase, and its factory overrides return BatchImportProfile and ImportProfile. The profile classes it creates, Microsoft365BatchImportProfile and Microsoft365ImportProfile, are moving onto ImportProfileBase and ImportProfile2. Their CreateConnector overrides will return Connector. So the connector has to follow. It needs to derive from Connector, return ImportProfileBase from CreateBatchImportProfile, and return ImportProfile2 from CreateImportProfile. Otherwise the overrides no longer match the base signatures and the returned objects are the wrong type. CreateExportProfile still returns ExportProfile and GetInternalName stays "Microsoft365", so I leave both alone.

I make the same change in Exchange, MultiMailbox and MDaemon so every connector lines up with the new hierarchy. I won't add adapters that keep the old names alive. The region label still says "ConnectorBase Overrides". That is harmless, but it could be renamed. The build is the main check. A small test should confirm that each factory returns the right concrete profile, and that the profile's connector round-trips to Microsoft365Connector.